W-2 printing ignores the recipient's personal name. When a recipient has no entity name but does have first, middle and last personal names, the printed W-2 employee fields don't show them. W-2 forms are for individual employees, so the employee name boxes should use the person's own first, middle, last and suffix when those are filled in.

In the shared print base, each recipient is filled from EntityName as FirstName and from EntityName2 as LastName, whatever the form is. That suits 1099 payees, which are often businesses. A W-2 employee, though, is usually entered through the PersName fields, and EntityName1 may be NULL. In that case the employee name boxes come out blank or wrong. I'll override the name only when FormName is "W-2" and PersNameLast is non-empty. Then records without personal names keep the entity-name behaviour, and other forms are untouched. This is narrower than always preferring personal names, which could change 1099 output for records that have both. MiddleName and Suffix get set from the PersName fields too.

The existing W-2 test gets a new name and extends the data. It clears EntityName1 on BusinessEntity 2 and sets Ann / Q / Alder. The test should pin down the layout. "Ann" follows the TIN 111-22-3333 on one line. "Q" and "Alder" follow the Employees_suffix_ marker on the next line. The earlier state and state ID assertions still have to pass.